The UAS interface descriptor class spells out USB descriptor types and SuperSpeed settings as raw hex. Interface, endpoint, endpoint companion and pipe usage types, the UAS protocol code, max burst and max streams are each typed again in every block. The HID descriptor class repeats the same codes in its own copies. That makes the code hard to read, and a value fixed in one place can drift from the others. Each of these shared values should be defined once and referred to by a meaningful name. The bytes the device reports must stay exactly the same.

The class builds a UAS interface descriptor out of private byte fields, each set to a hex literal. It has one interface descriptor and four pipes. Each pipe is an endpoint descriptor of type 0x05, a SuperSpeed companion of type 0x30 and a pipe usage descriptor of type 0x24. So 0x05, 0x30 and 0x24 each appear four times. The companions repeat 0x0F for bMaxBurst in all four. 0x05 for the streams exponent appears in three of them, which makes the same literal 0x05 mean two unrelated things in one file. The interface block also carries 0x04 for its type and 0x62 for the UAS protocol. The comments explain these numbers, but the code itself does not.

The problem is duplication without names. Nothing ties the companion type in the command block to the one in the status block. The HID descriptor class has its own copies of 0x04, 0x05 and 0x30 as well. I want these codes defined once in BaseDescriptors and used by name. The names are USB_DT_INTERFACE, USB_DT_ENDPOINT, USB_DT_SUPERSPEED_ENDPT_COMPANION, USB_DT_PIPE_USAGE, UAS_INTERFACE_PROTCOL_CODE, MAX_BURST_SIZE and MAX_STREAMS. The HID class can then draw on the same source for the codes it shares. Other files in the project are getting the same treatment for Win32 and SPI magic numbers, so this is in line with that cleanup.

I am not naming every literal. The bLength values, endpoint addresses (0x82, 0x02, 0x83, 0x03), pipe IDs (1 to 4), bmAttributes 0x02 for bulk, and the interface class and subclass 0x08 and 0x06 stay as they are. Each pipe's address and pipe ID is unique to that pipe, so a shared constant would not remove any repetition. The nearby comments already explain those values. Descriptor types and the burst and stream settings are different. They are protocol-level values reused across blocks, and across classes in the HID case, and those benefit from one definition.

The command pipe needs care. Its companion keeps its attributes at 0 because the command pipe has no streams. I must not sweep it into MAX_STREAMS just because the field sits beside the others. Only the status, data-in and data-out companions get that constant. I also have to keep the two meanings of 0x05 apart. Endpoint type fields get USB_DT_ENDPOINT and companion attribute fields get MAX_STREAMS, even though the numbers match. The constants must be compile-time constants that fit in a byte, so the field initializers stay plain assignments with no casts.

The comments still quote the literal values, such as type 0x30, bMaxBurst 0x0F and 2^5 = 32 streams. They stay correct only while the constants keep those values. I will leave them as documentation of what the named values mean. I need to check that BaseDescriptors holds exactly 0x04, 0x05, 0x30, 0x24, 0x62, 0x0F and 0x05 for these names. I also need to check that the HID class's own values, such as its interface number and HID and report descriptor types, go into the same place without clashing.

The change should not alter any behaviour. A test should pin the full serialized descriptor byte sequence from before and compare it after. It should also check that the string properties, such as bDescriptorType, bMaxBurst and the companion attribute fields, still return "04", "05", "30", "24", "62", "0F" and "05" where they did before. The test must confirm that the command companion's attributes still read "00". The same byte-for-byte check applies to the HID descriptor class.